A filter on an uncast numeric calculated field can miss values that are not whole. The designer types the field from its first row. With a NUMERIC column, that row may give a whole value such as 3 * 2, so the field is typed Int64, even though other rows give fractions such as 1.25 * 2 or 3.5. When a user includes 3.5 in the filter list, no rows come back, because the number 3.5 is never compared. Filtering should match such fractional values, as it already does for fields typed Double.

In MemberIn, when the field is an expression with a numeric managed type and IsDataTypeChanged is false, I build a second list of numeric parameters. The IN or NOT IN on the text member gets an extra OR or AND clause on the column against those numbers. This is needed because SQLite gives an expression no type, so 10.0 or 4 never equals '10' or '4'. Today the parser depends on the type. When `whole` is true (int, long, short or byte), each value goes only through long.TryParse, and anything that fails becomes null and is filtered out. So "3.5" on a field typed Int64 produces no number at all. The text comparison cannot match it either, and the row is lost.

The cause is trusting the designer's type, which comes from the first row only. I do not want to drop the integer parse altogether. When a value does read as a whole number, passing a long keeps the comparison with whole numbers that the summary describes. So I will fall through: a whole field tries long first, and if that fails it tries double.TryParse with NumberStyles.Float in the invariant culture, the same as non-whole fields. Values that fail both are still dropped. Values that are whole still go in as long. Only the fallback case changes. The condition that decides whether numbers are built at all, and the SQL that is emitted, stay as they are.

I'll extend the summary to explain why a whole field can hold fractions. The test should filter "[Amount] / 2" typed Int64 with Include "3.5" and expect West=7. The existing Int64 case, LEN([Region]) with "5", should still pass.